Test waits made with App.Run often give up while a web request is still on its way. The engine's simulated time moves faster than the real clock, so slow backend replies produce spurious failures. A wait should keep going while a request is pending, but only up to a sane real-time bound.

Right now Run just passes the call to Engine.RunUntil(until, seconds). The seconds there are engine time, not wall time. In these tests engine time outruns the real clock, so a 30- or 60-second budget can run out before a real HTTP reply has come back, and the test fails even though nothing is wrong. I don't want to raise every timeout. That would slow down waits that really should fail, such as App.Run(() => false, 1). So I'll loop instead. Each time RunUntil gives up, I check UnityWebRequest.InFlight. If nothing is in flight, or more than 60 real seconds have passed on a Stopwatch, I return false. Otherwise I keep stepping.

Edge cases: a condition that never holds while requests keep arriving still ends after about a minute of wall time. A plain delay with no traffic behaves the same as before. Some callers that used to assert right after a fixed delay should probably wait on the condition itself, like the map provider dropdown check. A test should show that a slow response still satisfies the wait, and that an idle false condition still returns false quickly.